The test for a refused activation key is unreliable: it clicks Activate and Close in one fixed sequence, so Close can happen before the refusal message has been raised and answered. The test should wait for the refusal each time before closing.

Right now the test hands RunDialogs an Answer(Of LMS.FormActivation) that fills textBoxLicKey and clicks buttonActivate, then buttonClose, as soon as the form shows up. The key-error message box is modal, so that fixed sequence does not wait for it. Whether Close lands before or after the refusal depends on timing. The assertion expects Messages to hold exactly two KeyError() entries, and a close that arrives early can leave fewer.

I'm replacing the answer with an inline handler. It returns False for anything that is not a FormActivation. It checks whether Messages.Count is above 1, then posts its work with BeginInvoke, so the handler returns before the clicks run. It clicks buttonClose only once the refusals are recorded; otherwise it fills the key and clicks buttonActivate again. I keep this inside the test instead of giving Answer a general wait-for-message mode, because only this test needs it. The assertion stays as it is, so the test still pins exactly two KeyError messages.